Two thread-safe control subclasses each repeat the same hand-written marshalling code in their Text getter and setter. Background threads, such as the fixture adjustment that sets a status label when it finishes, depend on this. The duplicated code should be reduced without changing how Text behaves from either the UI thread or a worker thread.

Right now both control classes override Text with a getter and a setter that check InvokeRequired. Off the UI thread they call Invoke with a cast Func<string> or Action. On the UI thread they fall through to base.Text. The two classes carry an identical copy of this, so any fix or change has to be made twice. I want one small internal static helper with a generic Run<T>(Control, Func<T>) that either invokes through the control or calls the func directly, and both overrides reduce to one line each way.

The setter needs care. The lambda `() => base.Text = value` is an assignment expression of type string, so it binds to the same Func<T> overload and no Action overload is needed. Invoke still blocks until the UI thread runs it, so the synchronous behaviour stays the same. Base access inside a lambda in an override is legal in C#. A test should still check that a label set from a worker thread, as the fixture-adjust thread does, ends up with the right text and raises no cross-thread exception.